Please drop the `HasUniqueElements` extension on arrays from `ArrayHelper`. It is dead weight in an API surface that should stay small and focused. Duplicate detection on an array is easy to express with standard collection tools where it is actually needed.

`HasUniqueElements<T>` treats a null array as unique. Otherwise it builds a `HashSet<T>` and returns false on the first item that `Add` rejects. Equality comes from the default comparer, and there is no overload that takes a custom comparer. Nothing else in `ArrayHelper` around it depends on it. `SetEquals` and `EqualsElements` stand alone and stay exactly as they are. The method duplicates what a one-line `HashSet` or `Distinct().Count()` check gives, so I am removing it rather than extending it, for example with a comparer overload. That keeps the helper class from growing a second way to do set checks.

The main risk is callers. I still need to search the solution for `HasUniqueElements` and rewrite any use inline. Any rewrite must keep the null-means-true behaviour, because a naive `array.Distinct()` would throw on null. Tests that target this method should be deleted, and the build should confirm nothing else references it.